Three bugs in the serial send and receive handling. Replacing a queued command fails when the new text has a prefix such as a line break before its '<'. A '>' at the very start of the send queue is not handled. Received text can be lost between timer ticks. Each should work reliably, with tests covering the send cases.

In AddOrReplaceToSend the key for finding the queued command is built with Substring(pos, pos + 8). That only gives the eight characters the comment promises when pos is 0. With "\r\n<Cmd902: 5 6 7 8 >", pos is 2, so the key is ten characters, takes in part of the new arguments, and never matches the queued "<Cmd902: 1 2 3 4 >". The length argument should be 8 on its own. In Sender the check 0 < endIndex skips a '>' at index 0, so a queue like "><Cmd001:>" probably falls through the wrong branch. It needs 0 <= endIndex.

The tests should pin down both cases. Replacing with a "\r\n" prefix must give "<Cmd901: 9 8 7 6 ><Cmd001:>\r\n<Cmd902: 5 6 7 8 >". Sender on "><Cmd001:>" must return 0 and leave "<Cmd001:>". Separately, SPCom_DataReceived appends to _RecBuf on a worker thread while Timer_Tick reads and clears it. Text arriving between those two steps is lost, so both sides should take a shared lock.